The pond node loader in the pond-route network does not line up with the header and data conventions the rest of the pond-route loading uses. Its volume header uses older data types and a dimension/engine-object pair instead of the element category and node data category pair. Detention time is requested only as the computed value. Average infiltration is read in cubic feet per day per square foot, but it is really a depth rate. Pond storage and infiltration should load consistently with the other pond-route nodes, and detention time should come back for every method.

Today the pond node sets DetentionTimeType to Computed. It picks StageStorage for function, rating-curve and stage-storage-table volumes and PrismoidalVolume for prismoidal ones. It then builds the volume DataHeader with DataDimension.threed and EngineObjectType.NodePond. The sibling loaders are moving to the form that takes ElementCategory.Node and a NodeDataCategory: the network compute header, the add-link node and the stop-pond headers. The pond node then becomes the odd one out. Its volume header would likely not match what the data reader resolves for pond storage.

I'll switch the table-style volumes to FRMVOLTBL and prismoidal to FRMVOLTRAPZ, keeping the same case grouping. I'll build the header with ElementCategory.Node and NodeDataCategory.Storage, the same pairing the stop-pond header uses. ConicVolume and whatever the remaining branch assigns stay as they are. Whether the reader accepts ConicVolume under the new category still needs a look. Detention time becomes AllMethods so every method's result is produced rather than just the computed one. For infiltration, the constant rate stays in cubic feet per second. The average rate is really a length per time, so I'll read it in FeetPerDay rather than CubicFeetPerDaySquareFoot. The comment above it still says "cfs and cfs per day per square foot". It should probably be reworded to match.

A test should load a pond of each volume type and assert the resulting header's data type, category and owner/ID. It should check that the detention time type is AllMethods. It should also supply a known average infiltration in a non-native unit and confirm it converts to feet per day.